The incidents list screen is confusing to maintain. The "create new incident" button is wired to a click handler whose name suggests it opens an existing incident, even though it actually starts a new one. The item selection code also carries casts that add noise. The handler names and lookups should say what they do, and behaviour should stay exactly as it is now.

The create button btCrearNueva is hooked to btExistente_Click, and that handler calls AccionIncidencia(true), so in practice it already starts a new incident. The name says "existing", which misleads anyone reading the wiring or looking for the edit path. I want to rename the handler to btCrearNueva_Click so it matches its button and the naming of btEliminar_Click. This is a pure rename. The body stays AccionIncidencia(true), so the runtime behaviour doesn't change. I still need to search the project for any other subscriber to btExistente_Click before I drop the old name.

In the long-press and listView_ItemClick handlers, each row is cast explicitly to TableItem when it is read from ListAdapterRejilla[e.Position]. Removing the cast only compiles if the adapter's indexer already returns TableItem, so I'll check its type first. The flow of assigning e.Position to CodigoIncidencia, overwriting it with item.ID, then calling EjecutarSeleccion stays as it is. The create-or-modify screen has a matching misspelling, objIndicencia, which I'll rename to objIncidencia in every place it appears. No test is needed beyond a build and a manual tap on each button and row, since nothing functional changes.